The connector's exception still exposes error codes that nothing needs, and it can be built from a bare message, so it may end up with no error value at all. Exceptions should carry only an error value and its formatted message.

Right now TechnicalConnectorException can be built two ways. The first takes an error value and formats its message template with the invariant culture. The second is a protected constructor taking a message and a cause, and it leaves errorValue null. That is why getErrorCode has to use errorValue?.getErrorCode(). The error values are losing their error codes, so getErrorCode has nothing left to return. I could keep it and return the enum name, but that would make up a code nobody asked for, so I drop it.

Without getErrorCode, the message-and-cause constructor has no reason to stay. Removing it also stops the class from being built from a bare message. Any subclass that calls it, and any caller of getErrorCode, still needs a look. A test should check that getMessage gives the formatted template with its arguments, and that getErrorValue returns the value that was passed in.